The EXR layer-adding method uses unclear local names: `enumerable` holds the caller's custom channel names and `rgbaNames` holds whatever names end up being used, even custom ones that aren't R/G/B/A. Rename them so readers understand the channel-naming logic. Behaviour must stay identical.

The method returns early if there is no texture. It starts with the default names R, G, B, A. If the caller passes non-empty `customNames`, those replace the defaults. It then loops while `i` is below both `channels` and the name count, calling `fcExrAddLayerPixels` for each channel. The channel name is prefixed with `baseChannelName` and a dot when that is not null or empty. The problem is only naming. `enumerable` says nothing about what it holds, and `rgbaNames` is wrong whenever custom names are in use. I'll use `givenNames` and `channelNames`.

I'm keeping the null-coalescing, the `Any()` check, the loop bounds and the name formatting exactly as they are. Restructuring them, for example by folding the fallback into one expression, would risk changing behaviour in a pure cleanup. Null or empty custom names still fall back to RGBA. More channels than names still stops at the name count. A test should pin both of those, plus the prefixed and unprefixed name formats.